The idle rest task script refers to enum members the engine no longer has: DiscoveryStates.Explored and LocationTypes.HotelSuite. Because of this, the script cannot compile against the current Tortevik API, and survivors cannot idly rest. The script should use the current names and keep its behaviour. Resting stays available at investigated non-hotel locations, and hotels keep their stronger diary text and stamina bonus wherever those apply.

Task_IdleRest_Conditions makes the task available when the location's DiscoveryState equals Explored and its LocationType is not HotelSuite. Later, when survivors rested, it checks HotelSuite to pick the "rested soundly in one of the hotel suites" diary line. The stamina tick also checks HotelSuite to double staminaRatio. The engine's enums now use Investigated for the explored-enough state and Hotel for the hotel location type. The sibling Rest, Drink, Exercise and Patrol scripts are moving to Investigated in the same way. Task_Rest already gates ordered resting on LocationTypes.Hotel, so Hotel is the right replacement for HotelSuite.

I am keeping the logic exactly as it is and only renaming the members. A small shared helper for "is this a hotel" would be neater, but each script already spells the enums out inline. One consequence is worth noting. Because the condition excludes hotels, the later hotel checks only run if the task can also be active at a hotel some other way, which is the same situation as before. A test should pin down three things. The task is available at an Investigated non-hotel location. It is unavailable at a Hotel or at a location that is not Investigated. At a Hotel, staminaRatio is doubled and the suite diary text is used.